The collect goal's type is a public field on CollectData, so any code can change it after the goal is parsed. That can leave the goal's target icon out of step with its data. The type should be set only when the goal data is parsed, and stay read-only from outside.

CollectData exposes `type`, `targetcount` and `currentcount` as public fields. ParseData splits a comma-separated string, takes the type from the first part and the target count from the second, and starts `currentcount` at the target. GetTargetIcon loads the sprite from the "collect_target_{0}" name using the type. `currentcount` is probably meant to be lowered as play goes on, so it stays public. The type, though, describes what the goal is. Nothing outside ParseData should write it, or the icon could change to match some other kind of goal.

I'll make it a private `_type`, set in ParseData and read in GetTargetIcon. Parsing and icon lookup then work as before. Other files that read or write `type` directly will no longer compile, so I still need to look for them. Where they only need the value to match against pieces, a read-only accessor is probably better than making the field public again. A test should parse a string like "3,10" and check that GetTargetIcon asks for collect_target_3, that `targetcount` is 10, and that `currentcount` is 10.